In the settings screen, the wheel and arrow control buttons each flip the saved control mode instead of picking their own. Tapping the button for the mode already in use switches the player to the other mode, which is confusing. Each button should select its own mode, and tapping it again should leave that mode in place.

Right now OnSelectWheelControls and OnSelectArrowControls have identical bodies. Each reads "iswheel" from PlayerPrefs with a default of 1, inverts it, saves it and calls UpdateControls. So the two buttons act as one toggle. If a player is on wheel and taps the wheel button, they end up on arrows. The doc comment on the arrow handler even says this: either button switches the mode rather than selecting its own. That is the cause of the bug, and the fix is for each handler to write a fixed value. The wheel button writes 1 and the arrow button writes 0.

I'm setting constants rather than reading the current value and only flipping when it differs, because the end state is the same and the read adds nothing. The key and the meaning of 1 for wheel stay as they are. So does the default of 1 used when the key is unset, which probably lives in UpdateControls or elsewhere and still needs a look. The old comment must be rewritten, since it now describes the opposite of what happens. A test should check that repeated taps on one button keep the same value, and that each button sets its own value whatever was stored before.